The game host's game-scene commands are not enough for scripted play tests of real levels. A "dragcell" on the game board does not move the ball to the cell that was named, so a drag-to-move cannot be scripted reliably. The "board" printout leaves out shot and swirl cells and says nothing about the hint path the player sees. "show" does not tell which figure a Figures level wants built. I want drags to land the ball on the target cell, and the board and state output to include these details, so tests can play levels the way a player does and check what the player sees.

Today "dragcell" maps both cells to screen points with CellPoint and calls Drag between them. On the editor screen that is fine. On the game board, though, the dragged ball does not sit under the finger. It hovers 0.8 above it, and its x is spread out from the middle (CellView's m_shift and SmartXCoord). It lands where it is drawn, not where the finger is. So releasing the finger exactly on the target cell drops the ball one cell-ish higher and off to the side. I should aim the finger where it has to be for the ball to end up on the cell.

The fix is to undo the offset when a Board-tagged object with BoardCells exists. I take cells.GetPosition of the target and subtract 0.8 in y. I divide x by 1 + 0.8 / halfDist to invert the spread, then convert it through Camera.main.WorldToScreenPoint. I could instead move the ball by calling game code directly, but that bypasses the input path the tests are meant to exercise. Correcting the finger keeps the drag real. The constants mirror CellView's, so if those change this breaks, and the comment names where they come from. When no board is tagged, as in the editor, the plain cell point is kept.

A second cause sits in the drag's pacing. The ball is picked up only while the finger is still on its start cell. A long drag in DRAG_STEPS steps can jump off the cell before the pickup registers. I'll make the step count at least DRAG_STEPS and otherwise about one step per 8 pixels of distance, which passes an overload of Drag taking a step count. That overload needs to exist or be checked.

For "board", the marks per cell gain "shot" when cellShot.model > 0 and "swirl" when cellSwirl.active. They go before source and target. The hint path lives in BoardCells.m_hintPath, a private PathRenderer whose private m_path holds quad GameObjects. I'll read both by reflection rather than widen the game's API just for the host, and that needs System.Reflection. A null hint or a path of one quad or fewer prints nothing. Otherwise I print the start and end cells and the count. A quad is mapped back to a cell by matching its localPosition against GetLocalPosition within 0.01, with "?" if nothing matches. It is a brute-force scan, but boards are small.

For "show", on a Figures level I print figureMatrix's key and each of its count cells via GetPos as row,col. Other kinds, or a null matrix, print nothing extra. The doc comments at the top and on DescribeBoard should mention the drop behaviour, the figure and the hint path.

Tests in the new play suites should pin this down. A dragcell on the game board should leave the ball on the named cell, and the board rows should reflect it. A "hint" line should appear after using a hint. Show on a Figures level should list the figure cells. An editor-screen dragcell should still behave as before.